The scene-zone behaviours have no end-to-end coverage. Nothing checks that standing in a one-key QTE zone and pressing its key starts the QTE from its table row, that only the right key counts, or that missing it lets the table's penalty land. Nothing checks that a trigger collision zone fires its event action after its delay, or that a condition/action script tree acts only when its conditions hold and survives a write and re-read. Tests are wanted that drive a real player through both zones, so regressions in these scripted encounters are caught.

Two zone components decide what happens when the player walks into scripted spots: SGMonoQTEOneKey, which starts a QTE from the QTE table when its key is pressed inside the zone, and SGMonoTriggerCollision, which, once set up through Setting, runs an EventActionTable event after a delay. There is also the ActionScript tree (ScriptTrigger with ScriptHandle children) that reads conditions and actions from text. As far as I can tell, nothing in the game builds such a tree yet, so unless a test exercises it, it is dead weight nobody checks.

For the QTE zone I want the real flow: a player standing on the ground, a trigger BoxCollider, the zone key set to "e" and m_iQteID 1. Row 1 of the table asks for F within 2 s, and the beam drops on the player at 1.8 s. The test moves the player into the box, waits a couple of frames for the trigger enter, and notes HP. Pressing E must bring up a QTEIcon. Space must leave it there, because a wrong key should be ignored rather than count as a failure. F must clear the icon, and after 90 more frames HP must be unchanged, so the drop is cancelled and not merely delayed.

The second half of that test covers the miss. The zone key toggles, so the next E ends the finished run and a further E starts a fresh one. With no F, HP must still be equal after 45 frames, since the drop must not come early. After 30 more the icon must be gone and HP must be lower by exactly 40. Asserting the exact amount ties the test to the table row rather than just to "some damage happened".

For the trigger zone I use a StageActiveGO with id 4901 whose only target is a gate object. The zone's settings are: run once, enabled, no loop, 0.5 s delay, event 1. Event 1 is open_gate, which is action 1, scene script 5104001. Before the player enters, the gate stays active. Three frames after he steps in, it must still be active, which pins the delay. After fifteen more frames it must be hidden and the stage's State must be 1. That checks the whole chain from collision to event to action to scene script to stage object, not each link alone.

The script tree gets its own text fixture. Its ID is 7. It has one handle whose two conditions require the player's HP to be under half and the player to be alive, and whose script-module-51 action shows stage 4901 again. At full HP, Evaluate on the handle must return false and the gate must stay hidden. I then drop HP to 0.3 of max HP with SetAttributeNum, write the tree out with WritData, read it back into a new ScriptTrigger, and evaluate that copy. The gate must be active again with State 0. Running the re-read copy rather than the original checks in one step that the write and read paths agree on the format and that the conditions and action actually fire.

I put both tests beside the existing stage-object door test, since they reuse StartOnGround and the same StageActiveGO checks. Other test files cover roles, maps, table export and UI panels separately. If frame timing or the table rows change, the frame counts here need a look, but that sensitivity is part of what the tests are meant to catch.